The UI tests share the on-disk settings file, and only the F1-close test guards it, by saving and restoring the file around itself. Any other test that ends up writing staff or settings back leaves the file changed for the tests after it, so the order they run in changes the results. Every test should start from the settings as shipped, whatever ran before it.

Today StartTests keeps a private helper that builds the path to the shared settings XML under the INI folder. F1ClosesAndWritesStaffBack reads that file first, runs the form, asserts the written-back staff value, and restores the saved text in a Finally. That protection exists only in this one test. Every other test that calls Start gets whatever the last writer left behind, and probably the global gobjCommDB also lingers from an earlier form. The proper fix is to move the reset into Start in the Ui module, not to copy the try/finally into every test. Start should capture the file's text once, on first use, restore it each time, and clear gobjCommDB before showing a new form. The path helper becomes a public read-only field there, so this test can still read the file after closing.

With that in place, the F1 test drops its own save and restore, and the assertion that the staff value reaches the file stays. One edge case: the snapshot comes from whatever is on disk when Start first runs, so the file has to be pristine in the output folder before the test run begins. The test should still confirm that the form hides, that the connection closes, and that `<Xml担当者>2</Xml担当者>` lands in the file.